The Rozpocet module of AspeClient (the modulRozpocetControl partial class and the files around it) needs to build against the relocated harmonogram types. These now live under AspeClient.Harmonogram rather than SdileneCtrls.Harmonogramy. References to ToolBarButton have also become ambiguous. The module should compile cleanly again without changing its behaviour.

This partial of modulRozpocetControl imports AspeClient.SdileneCtrls.Harmonogramy plus the WinForms namespaces. CasovaJednotka and the KonfiguraceRadku helper have moved to AspeClient.Harmonogram.Definice and AspeClient.Harmonogram.Helper. The sibling partials and the designer code now point at the new namespaces, and I add a using for AspeClient.Harmonogram.Definice here so unqualified uses resolve. I keep the old Harmonogramy using, because other shared harmonogram controls are probably still there and that needs checking. The second issue is ToolBarButton. It exists in AspeClient.Tools and in System.Windows.Forms, and both are imported, so an unqualified name is ambiguous.

I could fully qualify every use, but a file-level alias, ToolBarButton = AspeClient.Tools.ToolBarButton, fixes it once and matches what the other partials of the class do. Elsewhere, SdileneObjekty now has to be imported with using static, which suggests it is a class now and not a namespace. Verification is mainly a clean build of every partial with no CS0104 ambiguity errors. After that, I check that the time-axis units still load as Den, Mesic and Rok.